The test scene can open the referee's penalty dialog, but nothing in it can be clicked. There is no way to accept the penalty or to choose the ad-backed "no penalty" option. The "like the game" and "rate the game" panels have the same gap. Tests therefore cannot drive a match through a penalty call or through those prompts. The scene should wire these buttons to the game's real handlers so tests can exercise benching, ad-cancelled penalties and the rating prompts exactly as players would.

The scene hides its dialogs and a set of game objects at startup, then binds named buttons to game handlers through Button(name, panel, action, optional object). When a click lands on a panel listed in m_Dialogs, the click handling deactivates that panel, mirroring how the real scene's buttons close their dialogs. The penalty dialog is already registered in m_Dialogs, but it has no buttons bound. The like-game and rate-game panels also have none.

PenaltyDlg now carries its own logic. AcceptButton deactivates the dialog and calls SetPenalty. The NoPenalty button, goNoPenaltyButton, is only turned on in OnEnable when the home side is penalized and a reward video is ready. Watching video 2 closes the dialog and cancels the penalty. So I add goNoPenaltyButton to the objects hidden at startup, and I pass it as the NoPenalty button's gate object, the way goDefeatAdBtn gates AddTime. NoPenalty goes through game.PenaltyYesWithAdButton, which probably starts the reward video. Accept calls the dialog's own AcceptButton. I also bind Yes/No on goLikeGameDlg and Rate/Later on goRateGamePanel.

The catch is the automatic close. If the scene deactivated penaltyDlg on every click, NoPenalty would hide the dialog before the video finished. OnDisable would then unsubscribe the reward callback, and the cancel would never arrive. Accept would also be closed twice. The dialog closes itself, so I exempt it from the generic close rather than pulling it out of m_Dialogs, which still drives startup hiding and escape handling. Tests should pin down several things: Accept benches a player and shows the puck, NoPenalty prints the reward video and then hides the dialog with nobody benched, and Escape accepts.